The geocode lookup in the search control stores its client in a local variable named `binGeocodeService`. That name is unclear and does not match how the rest of the code names things. Readers should be able to see at once that the variable holds the geocode service client.

Right now the search handler builds a geocodeRequest from QueryText.Text and creates a GeocodeServiceClient. It stores the client in a local called binGeocodeService, attaches a GeocodeCompleted lambda, and calls GeocodeAsync. The "bin" prefix is unclear and does not describe the variable. I'm tidying names across several files, such as the histogram's misnamed min that really holds a maximum, so I want this local to say what it holds: geocodeService. I considered inlining the client, but the handler has to be attached before the call, so a named local is still the clearest form.

The rename touches three places: the declaration, the GeocodeCompleted subscription, and the GeocodeAsync call. The lambda's body and the catch block stay as they are. This is a pure rename, so behaviour must not change. A test or manual check should confirm the project still builds and that a geocode query still raises the completed handler as before.